A PageWrapper for a rendered job carries only the print settings: copies, quality, color mode, roll and crop box. It tells the caller nothing about what the engine found on the page. The UI needs the rendered page's size and margins in mm, whether contents are clipped by the margins, the thumbnail and preview image paths, and the horizontal and vertical DPI. Without these it cannot show previews or lay pages out. Each page wrapper should expose these values, read once when the page is wrapped, as read-only data.

Today the PageWrapper constructor takes the engine job pointer and a page index, and it only sets up the print-setting fields, such as zeroing m_pageCropBox. It never asks the job what it rendered for that page. With the job wrapper now built straight from an HPIP.IJob, one PageWrapper per page, the natural place to record the rendered facts is this constructor. I call pJob->getPage(pageIdx) once and copy the PageInfo fields into new members. Width and height go into a CSize, the four margins into a CMargins, and the clip flag, thumbnail path, preview path and both DPIs into plain fields. Copying, rather than keeping the PageInfo around or querying native code on every property read, makes the getters cheap. The data also stays valid even if the native page changes later.

The derived-class constructor creates a page with a null job and index 0, so I guard the copy with a null check. I also initialise m_size and m_margins at declaration, so those pages return zero-valued objects instead of null. The new properties Size, Margins, ClipContentsByMargins, ThumbPath, PrevPath, DPIX and DPIY are getters only, because this is what the engine reported and the UI has no reason to change it. Size and Margins do hand out the mutable objects themselves, which I accept for now. Units are mm, and I note that in the comments.

A test should wrap a job whose pages have distinct known sizes, margins, paths and DPIs. It should check that each PageWrapper reports its own page's values, not page 0's. It should also check that a page built through the null-job constructor gives zero size and margins, null paths and zero DPI without throwing. Whether getPage can fail for a valid index still needs a look.